Two related problems need fixing. Tasks whose attached files changed are not reliably getting their update timestamp refreshed. The newest modification time among the attachment folder's subfolders and files is sometimes picked wrongly. Sometimes the task's stored B01_UTIMESTAMP is not recognised as older. Separately, when a mail with several attachments is imported, only the last attachment is recorded. The task should reflect the true latest change to its attachments, and every attachment of an imported mail should be kept, not just the final one.

The attachment scan turns each GetLastWriteTime result into a string and keeps the "latest" one by comparing strings with CompareTo. That is culture-sensitive text ordering of culture-formatted dates. Unpadded months, days or hours and AM/PM forms break it, so "9" can sort after "10". The later check against dr["B01_UTIMESTAMP"] does the same after swapping "/" for "-". That only works if both strings happen to share one layout. I want to compare actual DateTime values, so I parse both sides with DateTime.Parse. I keep the variables as strings, because wUpd_Clock is probably fed into the update parameter further down and I don't want to change that flow.

One edge case: wUpd_Clock starts out null. The old string compare treated any string as greater than null, but DateTime.Parse(null) would throw. So the first entry has to be taken outright through an explicit null check. The final comparison already sits inside the wUpd_Clock != null guard. It does assume the database timestamp text parses under the current culture, which I should confirm for the stored format. Round-tripping through ToString drops sub-second precision, and that is acceptable here.

In the mail import, the loop over message.Attachments overwrites attach each time, so only the last SaveMailAttachment result survives. I'll accumulate the results with ";" as separator, starting from null so a mail without attachments still yields null. Whatever reads that field later needs a check that it accepts a semicolon-separated list. Tests should cover single-digit versus double-digit months and hours, and a multi-attachment mail producing every path.